Several test classes each carry their own private copy of the same printer-setup step (under different names, ConfigurarImpresora or Impresora) and their own way of opening the phone's local database. When the Preferencias flow or the database location changes, every copy has to be found and fixed. Tests should share one definition of each, reachable from the phone under test.

Today the pedidos tests define a static ConfigurarImpresora(Telefono) that runs the Preferencias sequence: home, nav_preferencias, tap txtPrinter, first printer in listViewPrinters, spinTipoImpresora index 2, save, confirm. Another test class has an identical private copy. The devoluciones tests call it Impresora and add a Db(Telefono) helper. SincronizacionTests has its own one-line Db. Other spots build new SQLiteConnection(Path.Combine(t.Dir, "localdb.db3")) inline. All of these are the same two operations, repeated.

Both operations only need the phone's state: Ejecutar for the first, Dir for the second. So I'm putting them on Telefono as instance methods, Db() and ConfigurarImpresora(). A static helper class is the other option, but callers already write t.Ejecutar, and t.ConfigurarImpresora() reads the same way. Telefono then needs using SQLite. Here Tabla<T> switches to t.Db(), and the two printer calls switch to t.ConfigurarImpresora(). The command sequence has to stay exactly as it is, including the "button positive" confirmation, so behavior doesn't change. This is a pure refactor, so no new test is needed. The existing printing assertions, such as "El pedido ha sido enviado a la impresora.", already pin down the behavior. Any remaining inline connections in files I haven't touched still need a look.